The part 022 encoder wizard test only checks that the wizard opens on the drive's motor feedback page, lists the installed example encoder and enables Next. It never checks that choosing that encoder changes anything on the drive. The test should go on through the wizard with the example encoder selected, finish with no reported errors, and confirm that the drive's encoder increments (0x2C42:1) now hold the example encoder's 1024. The drive's value must also be put back afterwards, because other tests in the same process compute from 3000 increments.

The current test opens the motor feedback page through the I750 settings tab and clicks ButtonSelectEncoder_Click. It waits until lblPleaseWait is hidden, then asserts two things: the selected encoder's text is "EXAMPLE-ENC-1024 (Example encoder)", and buttonNext is enabled. That shows the catalogue reaches the wizard. It says nothing about whether the encoder commissioning strategy computes values or whether they reach the drive. Since the strategy now computes the increments for 0x2C42:1, the test should exercise that path.

I'll keep the Dialog helper but change the wait predicate so it drives the wizard. On the first poll where the wait label is hidden and Next is enabled, it records the selected encoder's text and clicks Next, once, guarded by selected being null. It then waits until activeStep reaches 2. At that point the final check asserts that the wizard report's OverallErrorsCount is 0. I read the selection inside the predicate because the wizard moves on past the selection step. The assertions on the selected text and on the increments happen after the tab is disposed. Doing it this way, rather than calling the strategy directly, keeps the test on the user's path.

The drive is shared with other tests in the process, and those tests compute from 3000 increments. So I fetch the 0x2C42:1 parameter through IParameterManager before the wizard runs, read it back with manager.Read after the wizard finishes, and write 3000 back in a finally block. The finally covers the case where an assertion or the dialog fails partway. One edge case: if Next never becomes enabled, selected stays null and the helper probably times out. The assert against the expected text would then fail clearly, provided the dialog helper returns at all. I'm assuming activeStep 2 is the finished step. That still needs a look against the wizard.

The i700 test follows the same pattern, resetting to 4096 on its own device. Both tests should pin down three things: the example encoder is what gets chosen, the wizard reports no errors, and 1024 is what lands in 0x2C42:1.